Page-switching animations use a hard-coded 200 ms in several places across the page containers. That makes the transition speed hard to tune and lets the values drift apart. All page transitions should draw their duration from one shared setting so they stay consistent.

This file switches pages in two steps. It scales every page that is not at page_index to 0.95 and fades it out. Then it raises the selected page and scales it back to 1 while fading it in. Each ScaleTo and FadeTo call passes the literal 200, and the fades use Easing.CubicOut. The other page container fades its pages with its own literal 200s but does not scale the unselected pages to 0.95, so the one duration is spread over many call sites. If someone edits one, the containers' transitions stop matching.

I'll replace the literals with a shared constant, Constants.PAGE_TRANSITION_ANIM_MS, that lives in the MobileShared namespace. That needs a using MineVik.MobileShared directive here. I'll also change the FadeTo and ScaleTo calls in the other container in the same pass. The scale target and easing stay as they are, so behavior only stays the same if the constant is 200; I still need to confirm its value. No new test is really needed beyond checking that it builds, and maybe a quick visual check that the transition speed is unchanged.